In the CDB content readers, the local names say nothing about what they hold. The cached or newly built doodad database is called `value`, and the entry count read from the stream is `num`. The same vague `num` appears in the spac and particle emitter readers. Rename these so the read loops and the cache handling read clearly, without changing any behavior.

In `CdbReader`, the code looks up `input.AssetName` in `Databases`, and the out variable `value` is reused for the freshly constructed `DoodadDatabase`. That object has doodads added through `AddDoodad(baseDoodad, 2)` and is then stored in the cache and returned. Calling it `value` hides what it is, so I'll rename it `database` everywhere it appears. The loop bound `num`, read with `ReadInt32`, becomes `entryCount`. This is purely a rename. The cache check, the order in which the stream is read, and the comments about the particle and spac checks and about `Add` not throwing all stay exactly as they are.

`CdbSpacReader` and `CdbParticleEmittersReader` have the same `num` loop header, so I'll give them the same `entryCount` name for consistency. I'll leave their `result` lists alone because that name is already clear. There is no behavior to test. The existing content-loading paths should keep producing identical databases and lists, and a successful compile is the main check.